The Player script keeps its WaypointProgressTracker in a field named `Balera`. The name says nothing about what the field holds, so anyone reading the respawn or checkpoint code has to look up its type. It should have a descriptive name, with behaviour unchanged.

In Player, the field `Balera` is set once in Start from GetComponent<WaypointProgressTracker>(). It is used in two places. The first is the update path: when `isLongDist` is true, `CheackPoint.isCheckOn` is cleared. The second is the respawn routine: after the kart moves to `PlaceOnResp`, it calls LookAt on `target.transform`. So the only problem is readability. I'm renaming the field to `progressTracker`, which matches what it holds, and I'm not adding a wrapper property or touching the logic.

The field is private, so only this class refers to it. That means the rename just has to cover the assignment in Start and the two reads. No scene or serialized data should depend on it, because it isn't public and has no SerializeField attribute. BackDrive has a field with the same odd name, and it's worth giving it the same name so the two scripts read alike. Nothing new needs a test. A check that respawn still faces the kart toward the waypoint target, and that a long distance still turns the checkpoint off, would confirm nothing moved.